Running a statement that fills an entity leaves its data reader open on the connection. The next command on that connection can then fail, and output parameter values are read while the reader is still open. Separately, building INSERT or UPDATE SQL with inline values crashes when a value is null, where it should write NULL. I want the reader released once the entity is filled, and null inline values to render as NULL.

The entity-filling execute method declares its DbDataReader inside the try, calls command.ExecuteReader(), fills the entity, and never closes the reader. Its own comment says the reader stays open until the connection closes. The finally block then calls statment.GetDataFromParam on command.Parameters while that reader is still open. With many providers, output parameters only get their values once the reader is closed. A caller's open connection also stays busy for the next command. I'll declare the reader as null before the lock, assign it in the try, and close it at the top of the finally when it is not null, before GetDataFromParam runs. Putting the close in the finally covers the exception path too, and the null check covers a failure inside ExecuteReader itself. I'll reword the comment there to say the reader is closed first. I'll also fix the DBNull comment so it states what actually happens when null is set on a value-type member, without changing that code.

For inline SQL, callers call IfStringAddQuates(value.ToString()), which throws on a null value. A shared helper next to IfStringAddQuates can return "NULL" for null and otherwise keep the existing quoting. The SET clause and INSERT values builders then call it instead. Tests should check that a null inline INSERT value and a null UPDATE SET value both render as NULL, and that non-null values such as 'Ann' and 30 keep their current formatting.